In the MBOX-to-PST conversion, the completion log entries (the output path, then a cancel or finish line) go through a different logging call from the ones the other conversion paths use. The PST-related state the method relies on also needs readable, declared fields in this file.

Right now the end of the conversion writes the output path and then a cancel or finish message through SaveFileWithLocation, choosing by cancelRequested. Other parts of MainWindow write their logs through other calls, for example forLogs for the impersonation and done messages in the import code and TakeLog for the tgz path log in CheckPstSize. I want this path and those to use the same call, WriteLogForGenerate, so the completion entries probably end up in the same log as everything else. I'm keeping the surrounding try/catch that swallows failures, because the completion message must still appear even if logging throws.

CheckPstSize will refer to currentPst and storeDisplayName, so this partial class will declare those fields, plus outputPath and lastOutputPath, next to the method that opens and disposes the PSTs. A test should check that cancel and finish each log the right string after the output path line.